The alarm record mixes types for its settings. Some yes/no options (random order, fade-in, maze) are held as the text "True"/"False" rather than as true/false. Snooze is a long even though it comes from a small numeric box and the other numbers are ints. The confirm flag's name does not say what it controls, which is confirming before the alarm closes. Every reader, writer and form has to convert back and forth, which is error-prone. I want these settings held as proper booleans and an int, with a clearer name for the confirm flag. Existing saved alarm files must still load unchanged.

Right now this file does three things with an alarm. It reads an alarm's elements from XML into oldAlarm. It builds oldAlarm from the form controls. It writes alarms back out in two places. Random, FadeIn and Labyrinth are strings, so the form side wraps checkbox states in Convert.ToString, and the XML side writes the strings straight through. Snooze is a long, read with Convert.ToInt64 and filled from nmrSnoozeTime with a cast to long. ForceVolume, Vibrate, Maths and NoMazeAfterSnooze are already booleans and go through Convert.ToBoolean and Convert.ToString. So the record treats like options in two different ways.

The cause is just how the alarm type declares those members. I am changing Random, FadeIn and Labyrinth to bool, Snooze to int, and renaming ConfirmAlarm to ConfirmClose. After that, every place that touches those members has to follow. In this file that means the reader uses Convert.ToBoolean and Convert.ToInt32. The builder assigns chkFadeIn.Checked, chkRandom.Checked and chkLabyrinth.Checked directly and casts nmrSnoozeTime.Value to int. Both writers wrap the new booleans in Convert.ToString, the same way they already handle ForceVolume.

I could add a second boolean property and leave the string one in place for file handling. I reject that because the point is to stop carrying two representations. The form, which is the one real consumer, already works in booleans. For the rename, I am deliberately keeping the XML element name "ConfirmAlarm" on both read and write. Only the property becomes ConfirmClose. Renaming the element would silently reset the option to its default for every alarm already saved, and the on-disk name costs nothing to keep.

On file compatibility: the old code produced those strings with Convert.ToString on a checkbox state, so saved files should contain "True" or "False". Convert.ToBoolean parses those case-insensitively. The Convert.ToString output is not localised, so the round trip holds. Snooze values were written from a long but came from a numeric box, so they fit in an int. Convert.ToInt32 would throw only on something out of range or non-numeric. The risky case is an empty or missing element. The old string fields could hold an empty value without complaint, but Convert.ToBoolean on an empty string throws. That needs a look in whatever files may exist, and probably a default of false or a guarded parse if empty elements turn up.

Beyond this file, the other readers that fill nAlarm and aData need the same conversions. The options form that restores checkboxes from a saved alarm has to use ConfirmClose. Anything that compared Random, FadeIn or Labyrinth against "True" probably needs a look and should become a plain boolean test. Any code doing arithmetic on Snooze as a long also needs checking. The compiler will flag most of these, but string comparisons against a bool will fail to compile rather than silently misbehave, which is what I want.

A test should save an alarm with each of the three options on and off, and with a non-default snooze and confirm setting. It should reload that alarm and check every field comes back identical. Separately, it should load an XML file with the existing layout, including the "ConfirmAlarm" element and "True"/"False" text. The values must land in the new typed fields, and the written file should keep the same element names.